In this settings menu class, every assertion is written as the fully qualified Ixtarex.Log.Assert(...). That is noisy and out of step with the tidier call style being adopted in sibling menu files. Assertions should read as plain Assert(...) calls. Behaviour must not change.

Today Init checks that Parent is not null and that Parent.IsInitialized holds. RegisterFocusedListeners and UnregisterFocusedListeners each check IsInitialized before calling the base method. All of these go through the fully qualified Ixtarex.Log.Assert. The same cleanup is happening in the credits-style sibling under UserInterface.Menus.Setting and in the adventure controls, so this file should follow the same convention.

I could add a plain using Ixtarex and write Log.Assert. A static import of Ixtarex.Log makes the calls read simply as Assert, though, and that matches what the other files use. The one risk is name resolution. If this class or a base class has its own member called Assert, that member takes precedence over the static import, and the calls would silently go to the wrong method. I should check the base hierarchy for that. Nothing else changes: the asserted conditions, their order and the base calls stay as they are. A compile plus the existing menu init and focus tests should be enough to confirm the asserts still fire on the same conditions.